The status line that the console harness prints reads the player's velocity through a cached `rb3D` field on `PlayerController`. That field no longer fits the controller, so the status output breaks. The line should still report the player's velocity, taken from the player's own Rigidbody.

`Status` builds a one-line summary of the level: the player's position, velocity, animator state, sprite pose and facing, then the camera, icon, dialogue and altar state. It gets the velocity from `p.rb3D.velocity`, so it depends on a public cached Rigidbody reference on `PlayerController`. The controller is being reworked alongside this, so I shouldn't rely on that field staying. Calling `p.GetComponent<Rigidbody>()` gets the same component with no dependency on the field, and the line already reads the Animator the same way, with `GetComponent<Animator>()`. I'll also keep the `rb3D` name out of this harness rather than add another accessor.

The one thing to confirm is that the player object itself carries the Rigidbody, not a child. If it didn't, `GetComponent` would return null and `Status` would throw. Nothing else in the format string changes, so the printed output stays in the same shape. The related test edits in the job tests drop the altar text and flower-count assertions. That is separate cleanup, and it still needs a look to confirm the test suite still runs.